On the View Register page, moving from one class to another keeps showing the students of the class viewed first. The register should always list the students of the class currently navigated to, so that a teacher switching classes does not read or act on the wrong class's roster.

In ViewRegister, when parameters change, the handler reloads classForms and days, copies ClassId into classId, and calls GetRegisters. The students field is never cleared, though, so it still holds the previous class's list when the ClassId parameter changes on the same component instance. Probably GetRegisters, or whatever loads the roster, only fetches students when the field is null. That would explain why the old roster sticks. The smallest fix is to reset students to null right before GetRegisters, so the same path that runs on first load runs again for the new class. I would rather do that than change the loading logic elsewhere.

The test should render ViewRegister for F1 as T001 and wait until Chikondi Mwale appears. It should then re-render the same component with ClassId F3 and assert that the first-column names are exactly Chisomo Kamanga, Limbani Chirwa, Tamanda Gondwe and Thokozani Zulu, sorted. That way no F1 student can linger in the table.